The service's logging breaks on a fresh install: with no Logs folder, nothing is written. Even when the folder exists, every restart wipes the error and service logs. Logs should survive restarts and work out of the box, so that earlier failures can still be diagnosed.

In ApplicationLogging the constructor assumes Logs already exists under the base directory. When it doesn't, creating the file throws, the catch leaves both writers null, and dispose then throws on the null writers. When the folder does exist, the StreamWriter overload used has no append flag, so each new instance truncates both files even below the size limit. The fallback in AddErrorLog opens a writer in append mode, but it never writes the message to it, and it closes the writer right away. I'll create the directory up front and open both writers with append set. I'll make dispose skip null writers. I'll make the fallback write the entry and keep the writer open. The console logger has the same two faults and needs the same fix.

The test should pin down both behaviours together. It deletes Logs, logs one entry through one instance, then two more entries through a second instance. After that, ServiceErrorLogFile.txt must contain all three. It first calls EndBaseDirectoryWithSeparator, because the paths are built by string concatenation.